Two model objects that are deserialized separately from identical JSON containing unknown fields never compare equal, and their hash codes differ. Models with extra properties should compare by the contents of those extra fields, so equality checks and hash-based collections behave as expected.

Today Equals on these vSphere models ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. A comment even admits that separately parsed issues with extra fields never compare equal. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. So equal data gives unequal objects, and dictionaries and sets treat copies as distinct. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. For the hash I'll use `JToken.EqualityComparer.GetHashCode`, which stays consistent with that deep comparison. Writing a hand-rolled dictionary comparison would be more code and would still need value equality on the tokens. Once it is fixed, the stale comment goes.

The hash branch still sits behind the `AdditionalProperties != null` guard. I need to check how that property relates to `_jsonExtensionData` when no extras were parsed, including whether null and empty can hash differently while DeepEquals treats them differently too. The same edit applies to every model that carries extension data. A test should parse the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes the objects unequal.